The traveled-path trail draws a stray line back to an old position. Once the earliest key frames fall out of the history window, the first drawn segment still starts at the very first key frame. The trail should begin at the last point before the visible window.

Right now previousPoint is set to keyFrames[0].Position before the loop. Key frames older than Time - PathHistoryLength - FadeOutDistance are skipped with a plain continue, so nothing updates previousPoint while they are passed over. The first key frame inside the window therefore connects back to the very first key frame of the whole list, however long ago that was. The result is a line across the field. The comment even says the start is the first visible key frame, but the code does not do that.

The simplest fix is to set previousPoint to each skipped frame's position before continuing. That way the first drawn segment runs from the last key frame just before the window. I keep the keyFrames[0] starting value for the case where nothing is skipped. This relies on the ascending time order from LoadKeyFrameData. A test should draw at a later time and check that the canvas stays transparent well before the history start, while the trail itself is still painted.